Hex mode in the serial console is not usable. A command typed as hex pairs is sent, but the device's reply never appears in the display. An odd number of hex digits is not reported as an input error the way a bad hex pair already is. The check for whether a port exists can wrongly say "COM1" is present when only "COM10" is installed. Replies and clearing can also race between the serial thread and the UI. I want hex replies shown as hex pairs, typing mistakes reported instead of breaking, exact port-name matching, and each command's output kept separate from late replies.

The receive handler runs on the serial port's thread. In Text mode it calls ReadExisting, enqueues the chunk, and appends it to receiveData and commList. In Hex mode it reads the bytes into a buffer and turns them into a hex string in msgData, but never enqueues anything. The finally block always queues DealData. DealData ignores its argument and dequeues from queue on the UI thread, so in Hex mode it finds the queue empty and only sets bRecv. That explains the missing replies. The fix is to enqueue the hex string in the Hex branch as well. Then DealData treats both modes the same way, taking one chunk per receive event. I am not going to make DealData use its argument instead, because the queue is the single path WriteData already clears to drop stale replies.

Two threads touch that queue and those strings. The serial thread enqueues and appends. WriteData clears queue, recvMsg, datamsg, receiveData and commList, and DealData dequeues. None of this is synchronised, and a Queue or a StringBuilder changed from two threads at once can corrupt its state. I will use queue itself as the lock object for all of it: the enqueue and appends in Text mode, the Hex enqueue, the clearing block in WriteData, the commList clear before it, and the count check and dequeue in DealData. One lock is enough because these fields are only ever handled together.

I need to watch for deadlock here. DealData takes the lock inside a delegate run through Invoke on the UI thread. The serial thread must never hold the lock while it waits on the UI. It doesn't: the lock is released before the finally block queues DealData on the thread pool. The UI thread may enter the lock more than once, for example WriteData clearing commList and then the other buffers, but each lock is released before the next is taken, so that is fine.

HexToByte removes spaces and takes pairs with Substring(i, 2). If the number of digits is odd, the last Substring runs past the end and throws ArgumentOutOfRangeException. WriteData only catches FormatException, so this exception goes uncaught instead of being shown. I will add an exception filter that sends either exception to DisplayData as an error. I prefer this to padding or trimming the input, because guessing which digit is missing would send bytes the user never typed. The comment in HexToByte should name both cases.

The port-existence check uses Contains, so "COM1" matches "COM10". Port names in the registry are complete values, so a plain equality test is the right one. The same method leaves the registry key open, so I will close it before returning. The settings form has the same open-key problem, and it also uses Convert.ToInt32 on the character after "M". With a name like "CNCA0" that throws, so it should fall back to 0. The baud dialog's 115200 button is relabelled 57600 for one model but still sends 115200, so it should send whatever its label says.

Tests should cover a hex round trip: send "73 77 20 69 30 33 0D 0A", confirm the device logged "sw i03", and confirm the display shows the same pairs back. They should also check that a registry port named "CNCA0" is listed without the settings form throwing, and that the relabelled baud button produces "baud 57600". An odd-digit hex input should produce an error message in the display rather than an exception.